In the launcher's config-merge step, the counter of fields copied from the shipped launcher.config.json into the user's copy is named sharedPatchAppliedCount. The name suggests patch application and has nothing to do with what the variable counts. This misleads anyone reading or maintaining the merge logic. The counter should be named after what it counts. Behaviour and log messages stay exactly as they are.

The merge method deserializes the user's existing LauncherConfig and the shipped one. It walks the readable and writable [DataMember] properties, and for each one it treats as missing it copies the shipped value into the existing object and increments sharedPatchAppliedCount. If the count is zero, it logs that every shipped field is already present and returns, so the user's file is never rewritten. Otherwise it serializes, pretty-prints and writes the file, then logs "Merged N missing field(s)...". The variable only ever counts merged fields, so its name wrongly points to patches. I'll rename it to mergedFieldCount, which matches the log text that reports it. The related cleanup elsewhere renames a cryptic local `u` to `path` in the MPQ-counting code, for the same readability reason.

This is a pure rename of one local, so I only need to update its declaration, the increment, the zero check and the log concatenation. Nothing outside the method can see it. I'm not touching the message strings or the early-return condition. The existing tests should keep pinning down two things: a config with nothing missing leaves the user's file untouched, and a config with N missing fields logs a merged count of N.